The kill step of the tutorial guide tracks whether it is subscribed to the enemy-death message with a separate flag, and only unsubscribes on cleanup when that flag says so. This duplicates state the messenger already holds and can drift from it. Cleanup should simply always drop the enemy-death handler, so no stale handler outlives the step and the code is easier to follow.

Right now KillAction subscribes KillEnemy to "MSG_ENEMY_DEATH" when it shows the fire control and sets listeningDeath to true. KillEnemy unsubscribes itself and clears the flag. FreeAction checks the flag and removes the handler only if it is still set. So the flag is just a second copy of "is KillEnemy registered?". Any path that adds or removes the handler without touching the flag would leave them out of step, and then cleanup would skip the removal or rely on stale state. I'd rather drop the field completely and have FreeAction call Messenger.RemoveListener unconditionally, next to the Rocker event unhooking it already does.

The risk is the case where the handler is already gone: the enemy died and KillEnemy ran first, or FreeAction runs before the subscription was ever made. I still need to check how Messenger.RemoveListener behaves when the key or the delegate is missing. It probably ignores it quietly. If it throws or logs an error instead, this approach needs a guard in the messenger rather than in this class. A test should free the action both before and after an enemy death, confirm no error occurs, and confirm that a later death message does not call DealPostAction or on_Trigger_SubStep_Finish again.